The audit log entry class is meant to be a plain data holder, but it carries its own SQLite row-mapping code and so depends on Microsoft.Data.Sqlite. Keep it free of database details, with audit rows read where the other store queries live, and audit listings unchanged.

Today `AuditEntry` has a static `Map(SqliteDataReader)` that builds an entry from an audit_log row. It reads id, at, user_id, username, action, entity, entity_id and detail through the reader helpers `Long`, `Date` and `Str`. A NULL user_id leaves `UserId` null. That one method is the only reason the file imports Microsoft.Data.Sqlite. Every other member is a plain property. I want row reading in the `Store` partial, next to the query that lists audit entries between `$from` and `$to`. Keeping the mapper as a static on the model would leave the model tied to the data provider.

So I will drop `Map` and the using directive, and have the store query pass a `Store` member, `ReadAuditEntry`. That member must keep the same column mapping, especially the NULL check on user_id, which should stay null rather than become 0. It also still needs access to the reader helpers, which I should check. A test should list audit entries in a date range and confirm that each field comes through. It should also confirm that a row with a NULL user_id gives a null `UserId`.